The Oracle cursor code reads rows, column metadata and values through internal methods on its command object whose names say nothing: `d`, `e`, `f`, `g`, `h`, and an overloaded `a`. One `a` looks up a column and the other moves to the next result set. Anyone reading or debugging the cursor has to open the command class to learn what each call does. We want these internal calls to have names that say what they do, so the fetch, column and blob paths can be read on their own. Runtime behaviour must stay the same.

The cursor wrapper in Elrevia.Data.Oracle sends almost everything through `this.command`. Fetching a row calls `d()`. The column count comes from `h()`. Each typed getter first calls `a(uColumn, out col)` to get the `Column` descriptor, then `e()` to get the record byte buffer, and reads from `col.uOffset`. The path that passes native handles also calls `f()` for the connection and `g()` for the statement. Moving to the next result set calls a second overload, `a(out SQLCur, ref nResultCols)`. The logic is sound, but the names carry no meaning. Two unrelated operations sharing the name `a` and telling themselves apart only by signature is the worst case.

The need is readability, not a defect. On the command side, `d` fetches the next record into `recordBlock`. `a(short, out Column)` indexes the column array. `e` returns `recordBlock`. `f` returns `ORAConnObj.GetHandle()`. `g` returns `hstmt`. `h` returns `iResultCols` as a short. The other `a` opens the next cursor. I will name each method after what its body does: `GetRecord`, `GetColumn`, `GetBufferedBlock`, `getConnection`, `getStatement`, `GetResultColCount` and `GetNextCursor`. The two handle accessors start with a lowercase letter, unlike the rest. That is worth a second look for consistency, but the names are only used internally.

I could leave the command class alone and add descriptive wrapper methods, or give the cursor private helpers that hide the short names. Both keep the meaningless names alive and add a layer on every column read. These methods are all `internal`, so no public API is affected. Renaming them in place and updating every caller in the same step is cleaner and leaves nothing to drift apart. Splitting the overloaded `a` into two different names also ends any chance of the compiler picking the wrong overload after a future signature change.

The semantics must not move. `GetColumn` still returns success with `column` set to null when the index is out of range. So every caller must keep its `(result == 0) && (col != null)` guard, and the getters must still treat a null record buffer as "no row", leaving `iInd` at 0. `GetNextCursor` still gives a null `SQLCur` for a result set with no columns. The `unsafe` and `fixed` blocks around the buffer reads stay exactly as they are. Only the method names on `this.command` change.

Besides this file, the command class definitions need the new names. The separate partial code that reads timestamps and blob lengths also calls `a`, `e`, `f` and `g`, so it must be updated. Before building I will search the whole project for any other use of these single-letter members on the command type. A missed caller fails to compile, so it will not slip through silently. Reflection or string-based lookups would not fail to compile, though, and those probably need a manual check.

Because behaviour is meant to be identical, tests should pin down the existing contract rather than anything new. The project must build cleanly. Fetching rows until the end-of-data status must still work. Column count, name, type name, type and length must come back as before. An out-of-range column index must still yield success with no column data. NULL indicators for each typed getter must be unchanged. Blob-length reads must still receive the right connection and statement handles. Advancing through several result sets, including one with no columns, must still behave as before.